Reconnecting from a held call does not end the active call and take back the held one as it should. Separately, the alerter text returned for a user keeps invalid XML characters, which can break whatever consumes it. Both should work correctly.

The reconnect wrapper calls `_ws_toolkit.TWS_ReconnectCall(tokenGuid, connectionId, device, connectionId, device)`. It passes the same connection and device in both the active slot and the held slot, so the service never gets a distinct held call to retrieve. The toolkit has an active-call variant, `TWS_ReconnectCallActive(tokenGuid, device)`, which works from the user's device. I'm switching to that instead of trying to look up the held connection id here. A test should pin this down: Alice holds Bob, calls Carol, and reconnects. Carol's call should clear and Bob's connection should go back to established. The test helper's `Next` also needs to match any call in an event, not just the first one, because these events can carry several calls.

In `TWS_GetMyAlerter`, the check is inverted. It only cleans the string when the string is blank. It also throws away the return value of `CUtils.ReplaceInvalidXmlCharacters`. I'm negating the condition and assigning the result back to `result`. Null or whitespace results then pass through untouched, so the cleaner never sees null.